When a proxy call fails before the client channel to the backend service exists, the catch block itself throws a NullReferenceException while it tries to abort that channel. That exception replaces the real one. The failure is never logged, "FAILED " and the exception details never reach the caller, and whoever is debugging sees a misleading null-reference error. Every proxy method in Evtaren.G8Proxy.Server should report the original exception in the normal way, whatever point the failure happened at.

Each service method declares objServerService and does its work in a try block. The catch calls objServerService.Abort() first, because Close on a faulted channel throws and Abort leaves the state Closed so the finally block skips Close. Only after that does it run WriteLog(stringInfo, ex), set stringStatus to "FAILED " and fill stringResult[0] to [2] with the exception's type, message and full text. If the exception happens before objServerService is assigned, for example while the client is being built, Abort runs on null. The resulting NullReferenceException escapes the catch, so the logging and the result fields are skipped and the original exception is lost.

The smallest fix is to guard the call with a null check in each catch and keep everything else as it is. I could move WriteLog ahead of Abort, but then the abort could still throw and cut off the status and result fields. I could wrap Abort in its own try/catch, but that would also hide real abort failures, which is more than this needs. The finally block probably already checks the channel state before it calls Close, but I still need to confirm it handles a null reference too. Otherwise it would throw the same way once the catch stops throwing.

The same pattern sits in every catch across the server proxy classes, so I'll apply the guard to all of them and keep the existing comments. A test should make client creation throw and then check three things: WriteLog gets the original exception, stringStatus is "FAILED " with its trailing space, and stringResult[0] holds the original exception's type name, not NullReferenceException.